The shooting routine in ShootScript works, but its locals have names that tell a reader nothing: num, num2, num3, num4, vector, gameObject, and a float oddly called eulerAngles. Anyone changing how the player aims has to work out by hand which value is the camera depth, which is the cursor point, which are the x and y offsets, and which is the bullet that was spawned. The routine should read clearly, with names that say what each value means. Behaviour must not change, so aim, emoticon choice, bullet force and bullet lifetime stay exactly as they are.

Right now, when the player has no emoticon showing, the routine picks an index with Random.Range(0, 2) and spawns that emoticon offset by (1.5, 0.5, 0), destroying it after 0.51 s. It sets the animator's Shoot bool. Then it takes the camera's y distance to the player as the depth for ScreenToWorldPoint on the mouse position. It subtracts the player's position to get x and y offsets, and turns those into degrees with Atan2. It rotates the player to that angle minus 90, spawns the bullet at the scope with rotation equal to the angle, and applies an impulse along the normalized offset times bulletForce. The bullet is destroyed after 2 s. All of that is correct. The names are the problem: num through num4, vector, and a local named gameObject that hides the component's own gameObject property. The float called eulerAngles is really one z angle in degrees.

I'll rename the locals in place: emoticonIndex, depth, cursor, deltaX, deltaY, angle and shotBullet. The alternative would be to pull the aim maths into a helper or share it with the robber and bystander movement scripts, which compute a similar angle to the player. That would change structure and call paths for a readability task, and the Atan2-minus-90 pattern differs slightly between them (the movement scripts fold the -90 into the stored angle). So I'll stay with plain renames and keep the same vocabulary in MovementScript, MovementScriptInnocent and GameManager, where num, position2, normalized, tmp and counter2 get the same treatment. The name angle should then mean the same kind of thing across files.

The one real edge case is shadowing. Renaming the local gameObject to shotBullet removes the clash with MonoBehaviour.gameObject. I must make sure every later use of the bullet, including the AddForce call and the Destroy(…, 2f), points at the new name, so nothing quietly targets the player object. The existing comments about the first two emoticons, the y-axis depth and the upward-facing sprite stay accurate and can stay as they are.

No logic changes, so a test should confirm behaviour is identical. The emoticon index stays within [0, 2). The player's z rotation is atan2(dy, dx) minus 90 degrees. The bullet spawns at the scope with z rotation atan2(dy, dx). Its impulse direction is the normalized offset scaled by bulletForce, and it is destroyed after 2 s while the player object survives.